In a TM9480 file, after adding a scan group, focusing its Tx channel list can lose the value it shows or bring up an unexpected message, because the engine offers no choices for that channel. Entering the list should keep its text and raise nothing.

The method that refills a combo before use inserts the current value at the top when it is missing, but then calls SetComboItems(items, value) unconditionally, outside the enclosing block. For a newly added scan group the engine gives no choices for ScanPresetTxChannel_t9k. So that call probably runs with an empty or unusable item set, replacing what the list shows or failing in a way that surfaces as a dialog. The fix is to move the SetComboItems call inside the block, so it runs only when there are items to set. When the engine has nothing to offer, the combo keeps its current contents.

I prefer this to teaching SetComboItems to cope with an empty set. Skipping the refresh leaves the displayed text intact, with no need to rebuild it. A test should open a new TM9480 file and add a group on usrctlScanGroupsTriMode. It then selects the Tx channel tab and focuses the list. It should check that the list holds focus, its text is unchanged, and no unexpected answers were recorded.